GetStreamAssetsPath builds its result in a placeholder local. That variable is assigned in each platform branch and then returned straight away. It adds noise without adding meaning. I want the method to return each platform's path directly, with the same strings for iOS, Android and the default, so the code is easier to read alongside the other cleanups of the same pattern.

Right now GetStreamAssetsPath declares `path` as string.Empty and switches on Application.platform. IPhonePlayer gets "file://" + dataPath + "/Raw", and Android gets "jar:file://" + dataPath + "!/assets". Each case assigns `path` and then returns it. Every other platform falls out of the switch and gets "file:///" + dataPath + "/StreamingAssets". The initial string.Empty is never returned, so the variable is pure ceremony. The same assign-then-return habit is being removed from PlaySound and the server-list parser, so this method should match them.

I'll return each expression directly and keep the switch. A ternary chain or a dictionary would also work, but they would change the method's shape and gain nothing. The exact prefixes matter: iOS uses two slashes and the default uses three. Those strings must stay character-for-character the same. A test should check the returned string for each of the three platform outcomes, or at least for the default one in the editor.